The Tacx BLE controller and the ANT+ fitness-equipment device each keep their own copy of the FE-C trainer load handling. That covers the target power, the slope, the control mode and the timing of the resistance and user-configuration pages. The two copies are nearly identical but already differ in small ways, and any fix to one has to be repeated in the other. I want this behaviour defined once, so that both transports report the same supported commands, finish load commands the same way and resend pages on the same schedule. What they send must not change.

Today TacxBleController keeps its own fields for the target wattage (default 100), the slope, the control mode (default PowerControl), and the times of the last resistance and user-settings sends. It advertises SetPower, SetSlope, GetResistanceControlType and SetResistanceControlType on top of the base commands. StartCommand calls the base first, then stores the parameter and finishes each command inside its own case. ReceiveData forwards incoming ANT frames to the FEC reader, and on every notification it may also send a page. The user configuration goes out when more than 300 seconds have passed. Otherwise the power or track-resistance page goes out when more than 2 seconds have passed. Both are built with the BkoolBleController helpers, wrapped by AntMessage and written to the Tacx FE-C write characteristic. The ANT fitness-equipment class carries the same state and the same schedule. The only difference is that its StartCommand resets the resistance timer and finishes once, after the switch.

The cause is plain duplication. These are two transports for the same FE-C profile. The two classes derive from different bases, one a BLE controller over a BleDeviceBase and one an ANT device, so a shared base class does not fit. I'll move the state and logic into one small object that both classes own. It gets a static command list, a StartCommand that takes the command plus a finish callback, and a NextPage that takes the device's settings and returns the raw page or null. Each transport keeps only what is specific to it. For BLE that is the AntMessage framing and the characteristic write. The private Send helper then has a single caller, so I'll inline it and drop it.

The command semantics need care. Unknown commands must still pass through with true and no finish, as the BLE switch does now, so the shared StartCommand needs a default case that returns true. A missing parameter returns false without finishing. GetResistanceControlType finishes with the current mode and does not touch the timer. Every setter resets the resistance timer and then finishes with success. For BLE, resetting the timer on SetResistanceControlType as well as on SetPower and SetSlope keeps what it does today. Chaining base.StartCommand(cmd) && control.StartCommand(...) keeps the current order: the base is consulted first and can veto.

The schedule must keep the same precedence. User configuration wins when it is due, and a resistance page is not sent in that same call. The resistance page is sent only when strictly more than 2 seconds have passed, so a "return null when at most 2" check matches the current "greater than 2" condition. Because both timestamps start at DateTime.MinValue, the first call yields the user configuration and the next one yields the resistance page right away. The weight fallbacks of 75 and 10 when the settings are not a user-defined environment stay the same.

On the ANT side the class switches to the shared command list and StartCommand, and its unused usings for System and the BLE namespace can go. How it sends the returned page still needs a look, but it should just hand the page to its existing send path. The shared class still depends on BkoolBleController for page building, which is acceptable for now.

A test on the shared object should pin down the following. The first NextPage returns the user-configuration page and the second returns the power page. A third call within 2 seconds returns null. SetPower, SetSlope and SetResistanceControlType each finish with success and make the next call return a resistance page. Switching the mode changes that page to track resistance. A null parameter returns false and never calls finish. GetResistanceControlType reports the mode, and an unrelated command returns true without calling finish.